Exported receipt PDFs get a file name built straight from filter values, so a store code, receipt number or search value containing slashes produces a name with folder parts. Also, a report type with no configuration row crashes with a null reference. The file should stay in the export folder, and unconfigured types should fail gracefully.

In GetPdfPath, strFileName is built by formatting StoreCode, ReceiptNo and SearchValue into "{0}_{1}_{2}.pdf". If any of those holds a directory separator, the string carries path segments, and joining it with the root from GetRootPath points outside the export folder. I'll pass the formatted name through Path.GetFileName so only the last segment is used. I'm choosing that over checking each field separately because it is one call. The edge case is that anything before the last separator is dropped, so the name can lose its store code or receipt part. I can accept that, since the file still lands in the right folder.

In the report method, FirstOrDefaultQueryAsync returns null when CPOS_ReportTableConfig has no row for the type. The code then reads sqlQuery.ReportQuery directly. I'll add a null check on sqlQuery so the switch is skipped, the same as for an empty query. Tests should check two things: a SearchValue containing slashes still writes the file into the export directory, and an unconfigured type returns without throwing.